In the soil floor check, the variable holding the block at Y-1 is named `blockAbove`. That block is actually below the soil, so a separate comment has to correct the name. The code should say what it means and need no contradicting comment.

When the scanned block is a BlockSoil, the code reads the block at blockPos.Y - 1 with GetBlockRaw in the Default layer. It calls that result `blockAbove` and only goes on to the soil floor cache update when that block is also BlockSoil. Lower Y is below, and the comment already admits this: "The block at Y-1 is below, not above." The behaviour is correct, which is soil sitting on soil. Only the name is misleading, and the comment exists to patch over it.

I'll rename the variable to `blockBelow` and shorten the comment to state the rule, that a floor is recorded only where soil sits on soil. I'm not flipping the offset to Y + 1, because that would change which columns get a soil floor and break the intended semantics. The lookup and the condition stay identical, so existing tests for floor detection should pass unchanged. If anything is pinned down, it is that a soil block over non-soil records no floor entry.